The Velrolor carrier-billing controller expects every carrier call (number detection, OTP send and verify, subscribe, unsubscribe, status check, charge) to hand back its answer immediately. The carrier layer answers through callbacks, so the controller has to follow that. It must record each answer when the carrier actually gives it, including refusals. Today, unsubscribing assumes success, and a charge result can linger from an earlier attempt. Screens such as the subscription scene then act on stale or guessed state instead of what the carrier said.

Right now each method in VelrolorAPIController assigns the return value of a CarrierBilling call straight into a field: userPhoneNumber and isNumberGetDone, subscriptionStatus.status, isOTPVerified, isAlreadySubscribed and isChargingDone. UnsubscribeUser ignores the carrier's answer and sets isAlreadySubscribed to false after calling Unsubscribe. With the carrier calls taking a callback instead, none of those assignments can stay. Each field has to be written inside the callback that carries the answer.

I keep the public method signatures as they are, so the scenes calling them do not change. Each method passes a small lambda that writes the same field the synchronous version wrote. For UnsubscribeUser I take the subscribed flag the carrier reports rather than forcing false. That way a refused unsubscribe leaves the player subscribed. The timing edge is ChargeUser. Because the answer can now arrive later, a true left over from an earlier charge would look like success, so I clear isChargingDone before the call. SendForOTP already clears isOTPVerified first. isNumberGetDone now only turns true once the detection callback reports a non-empty number. The code that polls these flags probably waits on them in loops or coroutines. I still need to check that it keeps waiting rather than reading a value once, right after the call.

The test setup resets the CarrierBilling fakes to their refusing answers before each test, with no detected number, no valid OTP, not subscribed and charges failing. A test should pin down that under those answers the subscription flow is refused and isAlreadySubscribed stays false. It should also check that a failed charge leaves isChargingDone false even after an earlier success. Those checks cover each flag holding exactly what the carrier returned.